The code that writes text into form and annotation appearance streams calls font and array helpers whose names are unclear, so nobody can tell what each step does when reading the drawing path. The font base class now exposes its font dictionary, resource name, glyph-width recording and text encoding under descriptive names. This file's calls should use them. Appearance output must stay exactly the same: equivalent fonts are reused, the resource name is never empty, and the text is aligned and encoded as before.

In the text-drawing method, the current code records glyph widths for the text and then swaps the font's dictionary for an equivalent one already in the resources. If the resource name is still empty, it sets /ResName from /BaseFont, or from a generated "/Font_" name when /BaseFont is missing. It then registers the font in the fonts dictionary under that name, encodes the text, aligns x and y, and writes the text operator. Every one of these steps goes through calls with opaque names (muz, mus, mur, mut, mux). The BBox read in the form-XObject path uses fxu in the same way. The logic is sound, but the names hide it.

The font base class now has AddGlyphWidths, SetFontObject, GetFontObject, EncodeText and a FontName property. FontName returns "" when there is no font object or no /ResName, so the empty-name check keeps its meaning. I rename only the call sites, one for one, and keep the order, because the order matters. Widths must be recorded before the equivalent-font lookup. The name fallback must run before SetStreamObject so the entry is never written under an empty key. For the BBox I switch to ToDoubleArray. I still need to confirm that PdfArray provides it with the same result as the old call. It is also worth checking whether FindEquivalentFont can ever return null, because the fallback dereferences the font object without a guard.

A test should check three things. A font without /ResName ends up registered under its /BaseFont name, or under a generated name when /BaseFont is missing. A second draw with an equivalent font reuses the existing resource. The written Tj bytes and the aligned position match what the current code produces.